When the loading box finishes its work, the cleanup that releases the connection runs on the background worker thread rather than the box's own thread. For a modal box it also runs twice: once directly and again when the form closes. It should run exactly once, on the form's thread, whether the box is modal or not.

Right now, once the loop ends, the worker calls Loading_FormClosed(Nothing, Nothing) directly on its own thread. Only after that does it Invoke onto the form to either set DialogResult = OK for a modal box or Dispose a shown one. The cleanup therefore touches form state and the connection off the UI thread. For a modal box, setting DialogResult closes the form, and that probably raises FormClosed again, so the connection is let go a second time. I want the cleanup to happen once, on the form's thread. Mono still refuses Close while another modal form is active, so I keep the DialogResult/Dispose split.

I move everything inside the Invoke. In the modal branch I only set DialogResult and let the natural FormClosed do the cleanup. In the shown branch, Dispose most likely does not raise FormClosed, so I call Loading_FormClosed explicitly and then Dispose. I need to confirm that Loading_FormClosed really handles Me.FormClosed. I also need to remember that the VB single-line If puts both colon-separated statements under Else. A test should check that the cleanup runs exactly once, on the UI thread, in both modes.